The core app project does not build cleanly. Some view model files carry using directives that point at namespaces that are probably gone or unused, and the combo screen's `Initialize` hides an inherited member without saying so. The core needs to compile without these errors and warnings so a new test project can build against it.

The combo view model still imports `MinoNia.App.Core.Services.Interfaces`, `MinoNia.App.Core.Utils`, `MinoNia.App.Core.ViewModels.Menu` and `MinoNia.Shared.Dto.OrderFinal`. Nothing in the file seems to use them, and some of those namespaces probably no longer exist, which would break the build outright. Its public `Initialize()` resolves `RepositoryService` and restores the saved order item for the current group. It has the same name and parameter list as an `Initialize` inherited from the base class, so the compiler warns that it hides that member. I'll drop the dead imports, as I am doing in the other view models, and mark the method `new` so the hiding is declared.

I am not using `override`. The base member probably has a different return type or a different purpose, and overriding would change when and how the framework calls it. Renaming the method would force edits at every call site for no gain. With `new`, behaviour stays as it is. The catch is that a call made through a base-typed reference still reaches the base method, not this one, so callers need to keep using the derived type. The test to pin down is that the core compiles with no errors and no warnings.